The game's timed missions have rows in the database table missionconfig, but nothing reads them when the game data loads. Screens that show or run a mission find nothing to use. Mission definitions should load alongside the bow, arrow and hero data at startup.

GameData already has one loader per table. Each runs a select over its table, walks the DataTable rows and casts the columns into a config object kept in a dictionary by id. The combined init calls the bow, arrow and hero loaders, but the missionconfig table is never read. The MissionConfig class has id, name, desc, reward and time fields, with time in seconds. I'm adding a loader in the same style: it selects from missionconfig, fills a MissionConfig from the id, name, desc, reward and time columns, and stores it in MissionData by id.

The loader goes into the combined init with the others, not alongside level data, which is loaded on its own. Assigning by index means a repeated call overwrites entries instead of throwing. I still need to confirm that MissionData is declared and created. The casts assume the columns come back as int and string. A test should load a known table and check each field for one id.